In room 94, the player can deselect the rag while the cop door sequence is fading. When the door then tries to open, there is no active inventory item, and the code fails there. The door should still open and room 95 should still be saved as unlocked.

Right now OpenThisDoor takes the inventory controller's active cell and calls ExtractItem(true) on it straight away, then opens the door and updates LastOpenedRoomID. This assumes the rag is still selected when the method runs. The fades leave a window where a tap can deselect it. In that case GetActiveCell probably returns null, the call throws, and controller.OpenDoor and the progress save never happen.

The fix is a null guard. I still remove the item when there is one, and skip that step when nothing is active. I don't want to block the deselect input during the fades. That would reach into inventory code for a cosmetic timing window, and opening the door either way is the outcome we want. The "don't lower a higher saved room" rule stays as it is. The test for room 94 should tap the rag's cell after rubbing the graffiti, which deselects it mid-sequence. It should then assert that the room is solved and the cop's hand is hidden.